The shell-registration status check opens the two context-menu handler registry keys only to test whether they exist, and it never closes them, so each check leaks the native key handles. The check should report the same results while releasing those keys every time.

Today the status check calls Registry.ClassesRoot.OpenSubKey for the handler under both the all-files path and the Directory path, then compares each result against null inline. The RegistryKey objects that come back are never disposed, so the underlying handles stay open until the finalizer runs. That is harmless for a single call, but it is untidy for a check that probably runs more than once per session.

I'll hold each key in a using RegistryKey? local and set onFiles and onFolders from whether that local is null. Using declarations accept a null value, so a missing key needs no special case. The comment that says only the key's existence is checked stays true, because I still don't read any value from either key. The InprocRegistered logic and the call to TryGetRegisteredDllPath don't change. A test isn't really practical, since the behaviour is identical and only handle lifetime changes. At most, a registration round-trip should still report the same file and folder flags.